The month-to-date and last-year month-to-date returning-customer endpoints ignore the requested end date when working out the start of the period. They compute the start from today's date, so any range outside the current or previous month, or in another year, goes wrong. The start should be the first day of the end date's month.

Today both ReturningCustomersDataNewMTD and ReturningCustomersDataNewLMTD overwrite startDate. They build it from DateTime.Now.Year, and pick DateTime.Now.Month - 1 whenever endDate.Month is less than the current month, otherwise DateTime.Now.Month. So an endDate two or more months back still gets a start in last month. An endDate from a prior year with a higher month number gets the current month, a start after the end. In January, the "- 1" branch is never reached, because no endDate month is less than January, so month 0 cannot occur. The start also feeds the CSV relativePath, so the wrong file names are built.

I will derive the start only from endDate: new DateTime(endDate.Year, endDate.Month, 1). I will not patch the month arithmetic, because anchoring to endDate is what "month to date" means. The LMTD method then shifts both start and end with AddYears(-1), and that stays correct. Tests should cover an endDate in the current month, one several months back, and one in a prior year. Each should give the first of endDate's month and the matching file path.